The SVG plate-drawing logic in PlateStatusCore.SVGLogic carries dead locals. In the routines that fill jaggeArrayColor and test each cell's corners against the plate circle, there are point objects, point arrays and copied counts that are built but never read. They trigger unused-variable warnings, allocate objects in tight per-cell loops, and suggest to readers that a polygon is being drawn or clipped when it is not. I want these dead assignments cleaned out across the SVG logic classes so the code reads honestly and builds warning-free. Drawing output must stay exactly the same.

In this file the jagged color array is sized per row from colnumArrow[i], and a local colNum is copied from that same value but never used; the allocation already reads colnumArrow[i] directly. Further down, in the loop that computes each cell's corner coordinates (LX/TY, newX/newY, newX3/newY3, newX2/newY2), five PointF values NP1 through NP5 and an array pts are built. The C1In/C2In... tests then use the raw floats, so as far as I can tell from the following lines none of those points are consumed there. In a later, similar block the NP1–NP5 points and pts are also built, plus an NP6 at half of newX and newY2. That NP6 looks unused. I can't yet say the same for pts in that block.

The cause is just leftover code, probably from an earlier approach that drew or clipped polygons from these points. My plan is to remove only what has no reader: colNum, the whole NP1–NP5/pts group in the first block, and NP6 in the second. In the second block I keep NP1–NP5 and pts unless I confirm pts is truly unread further down. Deleting more than I can prove dead would risk changing output. The same pattern repeats in the sibling SVG logic files: an unused count copy, pf1–pf5 with points, p0–p4, and pointF7–pointF14. I'll clean those the same way so the warnings go away together.

Before deleting each one I'll confirm that no later statement in the method or loop body reads the name. The PointF constructors only store values, so removing them changes nothing beyond allocation. A good test renders a few plate configurations, including cells that straddle the circle boundary, before and after. It then asserts that the SVG output and the color arrays are identical, which pins down that the C*In classification is untouched.